When an info rule from the Networks group is acknowledged and the acknowledgement is later unticked in the rules viewer, the violation still counts as acknowledged. Taking an acknowledgement back should work for network rules exactly as it does for other rules, so the rule shows up again.

Acknowledging a rule stores its key in the solution's "AcknowledgedInfoRuleConstraintViolations" list as violation.Rule.Name.Substring(32). The comment there says the name is cut the same way as in GetRuleName, but ".Networks" is not removed, so a network rule's key keeps that marker. DisableAcknowledged removes only violationName, the GetRuleName form, which the rule's view model probably passes in. For a rule like "…Rules.Networks.IoController.OtherDeviceCanBeMasterRule" the two keys differ, so nothing is removed and the violation stays acknowledged.

I could change the acknowledge path to store the GetRuleName form, but lists already saved in solutions hold the marker form, and other code may read those keys. Instead, DisableAcknowledged also removes the Substring(32) form. Removing a missing name does nothing, so for non-network rules, where both forms are the same, the extra call is harmless. I'll update the comment in the acknowledge path. A test should acknowledge a Networks info rule, untick it through DisableAcknowledged with GetRuleName, and check that IsViolationAcknowledged becomes false.